From a co-op battle's panel on the stage selection page, "create room" only pops up a room popup. It does not actually open a room on the co-op server that the player owns. Other players therefore cannot find or join it, and the owner cannot start the battle for everyone. The waiting room also shows only a member count, never who has joined, and it does not update as people enter.

Creating a room should open a real room owned by the player and show its waiting page. That page should list the members live. When the owner presses start, every member should be taken into the room's battle.

Right now OnClick_CreateRoom in StageBattleMode just instantiates createRoomPopupPrefab through CommonMethod.ShowPopUpPage. Nothing reaches the co-op server, so no room exists in the lobby list. CoopRoomWaitingNavPage, when used, writes memberLabel from battleNode["amount"] once at init and never refreshes. Its doc comment says the owner starts the battle with "room_start" and every member follows, so the start path exists, but it has nothing to act on for a room the player opened.

I want OnClick_CreateRoom to open the room itself. I'll copy the selected battle node and stamp it with the player's UserID as lobbyId, the player's name as owner, and an empty message. Then I register the global socket, wait for isRegistered, and call CoopLobbySocket.EnterRoom as owner. EnterRoom currently sends only room id, pass and owner flag, which is probably not enough for the server to describe the room to others. As owner it should also send the room node as "detail", and it should adopt the answer's "room" (with members) when the server returns one. If IsInRoom is false afterwards, I show the coop_join_fail alert and stop. On success I instantiate a new coopRoomPrefab and fill in the page: room detail, BattleObject, owner flag, lobby id, socket id. Then I push it as a nav page and send the room log.

I considered keeping the popup and wiring it, but the player owning the room is the whole point, and going straight to the waiting page matches what the panel's comment should promise.

The waiting page needs a membersLabel that joins the member names, one per line. It also needs a "room_detail" handler that replaces battleNode and RoomDetailNode and redraws both labels. The handler must ignore details for other lobby ids and must not act once the page is destroyed, so it checks this != null. Separately, CoopBossSocket calls onPlayerJoin unguarded in both branches. A battle started from a room may have no listener there, so both calls get null checks. BattleTests.Playing becomes internal so other test classes can use it.

The test should pin down the whole flow. Open the clock tower event and select the Gear Loft stage. Toggle the co-op battle and create the room; the page should show _isRoomOwner. A raw peer socket then registers as Mira, finds a lobby room owned by Tester, and enters "s10000000042". The labels must read "Tester\nMira" and "2/4". Then the owner starts. The peer must receive room_start, and the battle's waves must run Gear Sprite then Gear Golem. Auto battle should end with a POST to battle/99702/end carrying win=1. The user fixture needs stage 70 unlocked for all of this.